The organizer, storage and framework libraries the contacts storage layer builds against now live under the OfficeSuite root namespace instead of GalreRex. Only the Dav domain enums remain under GalreRex. The contacts storage code, including the folder column mapping, still declares and imports the old namespaces, so it no longer compiles. It should move to OfficeSuite.Contacts.Storage and reference the renamed libraries, while still mapping folder columns onto exactly the same enum types.

Today this file sits in GalreRex.Contacts.Storage.Repositories and imports GalreRex.Contacts.Storage.Entities and GalreRex.Organizer.Data. It casts SyncStatus through a global-qualified GalreRex.Storage.Enums path. It also relies on partial names resolved through the enclosing GalreRex namespace: Dav.Domain.Enums.ResourceTypes, Dav.Domain.Enums.UserPrivileges and Organizer.Common.Enums.FolderFlags. I am moving the namespace declaration and the usings to OfficeSuite, and pointing the global SyncStatus cast at OfficeSuite.Storage.Enums. The partial names then resolve against OfficeSuite instead. Organizer.Common.Enums.FolderFlags still works, since Organizer now lives there. The Dav references would break, because Dav.Domain stays under GalreRex, as the FolderColumn entity and FolderRepository show by still importing GalreRex.Dav.Domain.Enums.

I could add a using for GalreRex.Dav.Domain.Enums and write the bare type names. Qualifying the two casts as GalreRex.Dav.Domain.Enums keeps this file in its existing style of explicit paths, and it avoids a clash if a same-named type ever turns up under OfficeSuite. The switch logic, including the unvalidated flag casts, stays as it is. The sibling repositories, entities and interfaces need the same rename. Some of them probably also need small fixes that come with the renamed libraries, such as the match operator's equality member and DBNull coalescing. A test should confirm the project builds and that reading a folder row yields ResourceTypes, UserPrivileges, FolderFlags and SyncStatus values of the expected types with unchanged numeric values.